Several local names in the point-of-sale view say the wrong thing, and that makes the code hard to maintain. The settings-row loop variable has an unclear name. Commands that only run SELECTs are named as if they save. The command in the line-edit handler is named as if it deletes a line, though it updates one. Worst, in that handler the string holding the price carries the quantity's name and the reverse, and a comment has to apologise for it. The names should match what each thing holds and does. Receipt behaviour must not change.

The settings loop reads every row of UstawieniaClass and copies fields such as NrKasy, IdKasy, AdresMysql and PortMysql into statics, using a loop variable called doday. Its meaning is unclear. Each row is a settings record, so I'll call it ustawienia. Nothing else in that loop changes, and the last row read still wins. The startup code that reads the same table uses a similarly unhelpful command name, concact. It probably deserves the same treatment so the two readers look alike.

The product lookups are built on zapiszPRO and, in the multi-match branch, on zapisz. Both run only a SELECT on plu_ps_product and are read through a MySqlDataReader, so a name meaning "save" misleads anyone scanning for writes. I'll use zapPRO for the lookup commands and zapLista for the one that fills listaPLUs, since that one exists to build the choice list. The ExecuteNonQuery each of them runs after its reader closes stays as it is, because this work is about naming, not control flow. The local plUoz is passed as the rpl parameter, which goes into rach_PLU. Naming it plPLU ties it to the column it feeds. I have to rename every use of it in that handler, its declaration and the rpl parameter, or the build will fail.

The line-edit handler is the real trap. Right now iloPozZmi is built from cenaPozwart, the price, and cenPozZmi is built from iloPozwart, the quantity. The UPDATE then writes cenPozZmi into rach_ILOSC and iloPozZmi into rach_CENAbrutto. Each value does reach the right column, but only because the swap happens twice, and the comment exists only to explain it. The command is also named sqlUsunPoz and zapUsunPoz, which suggests a delete. I'll build cenPozZmi from cenaPozwart and iloPozZmi from iloPozwart, point rach_ILOSC at iloPozZmi and rach_CENAbrutto at cenPozZmi, and call the command sqlZmienPoz and zapZmienPoz. The apologetic comment then shrinks to the note about commas becoming dots.

I could have left the variables as they were and just improved the comment. But the comment is the symptom: the next person to touch the UPDATE will trust the names, swap them "back", and put the price into the quantity column. The safer way to keep the behaviour is to make the names and the statement agree. Untangling the double swap requires changing both declarations and both uses in the UPDATE together. If I change only one side, the columns get crossed.

Edge cases come down to keeping behaviour identical. The decimal comma is still replaced with a dot on all three strings. wartDoZapis is still cenaPozwart times iloPozwart with no rounding. The WHERE clause still keys on zmienPOZ. The connection string, the settings fallbacks when the table is empty, and the insert parameters other than the renamed plPLU all stay as they are.

A test should change one receipt line, say to a quantity of 2.5 at a price of 3.99. It should then check that the row with that rach_ID ends up with 2.5 in rach_ILOSC, 3.99 in rach_CENAbrutto and 9.975 in rach_WARTOSCbrutto. Running it on a culture that formats decimals with a comma would also cover the dot replacement. A lookup by EAN that matches exactly one product should still insert a line whose rach_PLU equals what it held before the rename.